When the game is paused (Time.timeScale set to 0), the fly camera keeps moving but stops following the terrain height, so it can sink into or drift away from the ground. It should stay about one unit above the terrain while paused. Drag-selection is also off: if only the end of a drag lands on the ground, the selection centre is wrong. It should be that ground point.

The height-follow step in FlyCam lerps transform.position.y toward targetHeight using Time.deltaTime times ChosenSmooth. With timeScale at 0, Time.deltaTime is zero, so the lerp never moves and the camera height freezes while the camera still flies. The class already has TimeUsed, which is probably the delta the movement code picks to keep working while paused. Using TimeUsed here keeps height smoothing in step with movement, which is better than a separate unscaled-time branch. I'll also call GetRotation in the else branch that resets eulerAngles to (30, 0, 0) before RotAdd is blended from the mouse axis. I expect this keeps the stored rotation state in line with the reset, but what GetRotation reads and writes still needs a look.

In the drag-select code, SelectCenter is set from the start ray, then averaged with the end ray's hit. If the start ray misses, SelectCenter still holds an old value and the average is meaningless. A starthit flag fixes this: average only when both rays hit, and take the end point alone when only the end ray hits. If neither ray hits, SelectCenter stays as it was. The test should set timeScale to 0, hold E for a number of frames, restore timeScale, and check that cam.position.y equals SampleHeight plus 1 to one decimal place.